When the IME finishes a composition, the text box raises ImeInputText with an empty string instead of the reading that was just committed. Subscribers get nothing useful. The event should carry the result reading text, for example ｶﾝｼﾞ after typing かんじ.

The handler fires on message 0x010F, which is probably WM_IME_COMPOSITION, and only when the lParam carries the GCS_RESULTREADSTR flag. Inside that branch, though, it asks ImmGetCompositionString for GCS_COMPSTR, both for the length and for the buffer fill. By the time a result arrives, the in-progress composition string is probably already cleared, so len comes back as zero and the StringBuilder stays empty. That explains the blank "InputText " entry the test currently records. The fix is to query GCS_RESULTREADSTR in both calls, so the string read matches the flag that gated the branch. The length call and the buffer call must use the same flag, or the capacity and the contents will disagree.

The test's expected sequence should change so that InputText carries ｶﾝｼﾞ. That shows the event gets the katakana reading, matching CompositedKata, and that the event ordering stays as it is. I still need to check whether the buffer sizing is right, since the length the API returns is probably a byte count rather than a character count.